The buy/sell point icons on a security's trend line sit in the chart's extra canvas, but nothing moves them to their points when the line is drawn. After a resize or redraw they float away from the minute they mark. They should stay on their points, with up icons under the point and down icons above it, the way candle charts already place theirs.

Today the line series draws its polyline by walking the points. It converts each point it does not skip to drawing coordinates with place(point), but it keeps no record of the icons the trend pack puts on the extra canvas. So their Canvas positions are only whatever was set when they were added. I'll give the series a dictionary from minute to FrameworkElement that the trend pack fills, and use it inside the drawing loop. The loop already has the exact coordinate of each point, so placing the icon there costs almost nothing and always follows the current scale. Recomputing positions in the pack would duplicate the place() logic.

The rule follows candle_series. Left is at.X − 8 to centre a 16 px icon. An up icon's top sits at the point, and a down icon's top sits 16 px above it. Only ChartSeriesIcon exposes IsUp, so other elements are ignored. Points skipped with continue get no placement. An empty dictionary short-circuits the lookup. The trend pack still needs a look to fill the dictionary and clear it on reload. A test should check both offsets after a resize.